Restoring an older revision of the main branch into the viewer branch does not work today: the "restore revision" action in ProjectOpener has nothing behind it, because the restore code was never brought over to the current database layout. It should work again on projects laid out the way a commit leaves them. Restoring revision N should discard the current viewer and start a new viewer branch numbered N. That viewer should show exactly the content of main revision N, with CADs from later revisions gone, and the last revision should point at main N. Calling restore on a non-viewer branch should return WrongParameters, and an unknown revision number should return NotExists.

Right now `RestoreRevision` sits inside `#if LEGACY_LAYOUT` with a TEMP note, so it is not compiled at all. Even if it were, it would not run against today's schema. The copy query for each table in `Schema.dateRevisionTableList` compares `branch_type = main` and `branch_type = viewer` as bare words. SQLite would read those as column names, not as branch values. It also filters on `t.type NOT IN (variables_delete)`, another bare word, which probably has no counterpart in Content, DocumentContent or DocumentPartContent. My plan is to remove the guard and make the body match the current layout.

For the copy query, I will replace each branch literal with a `?` and bind `db.ProjectBranchType` values. There are four placeholders, in this order: main, viewer, main, main. The argument order passed to `dbc.Execute` has to follow that exactly, or the "not already in the viewer" exclusion silently compares against the wrong branch. I will drop the `variables_delete` clause. The `unit_properties` special case and the `REPLACE ... GROUP BY t.id` wrapper stay as they are. Parameters are better than formatting enum values into the string, because they keep the type mapping in one place.

Most of the document work after the copy belongs to the old layout: `clearCachedHashValues`, `docUpdateSqlResources`, the viewer-based document list query, and the loop that writes each document twice to recompute `deepest_id`. I will remove all of it rather than port it. The cleanup delete stays, but it needs fixing. Its subquery `SELECT id ... WHERE number <= N` ignores the branch and may return many rows, and SQLite then just takes one of them. I will change it to `max(id)` restricted to main, with a bound parameter for the branch. I will also take the document table name from `dbc.GetMapping<db.Document>().TableName` instead of the old `DocumentTable` helper. `SetParam` becomes `ParamSet`, which is the current name.

There is also a state problem in memory. After the viewer `ProjectRev` row is deleted, `_currentProjectRev` still refers to it. `CreateRevisionBranch(viewer)` should base the new viewer on the revision that `last_revision_id` now names, so I will clear `_currentProjectRev` to null before that call. I still need to confirm that `CreateRevisionBranch` really reads `last_revision_id` when the current revision is null. At the end, `revisionSliceRestore` no longer exists. I will call `revisionSliceCreate(dbc, _currentProjectRev)` instead, which builds the slice from the freshly created viewer.

On edge cases: restoring onto a main revision must fail with WrongParameters, and an out-of-range number must fail with NotExists. Both checks sit before the transaction, and I should reread them against the current result codes. Restoring when no viewer row exists is handled, because the delete only happens when the row is found. The `>` comparison in the cleanup delete keeps documents created in revision N itself and removes only those from later main revisions.

A test should build a project through three commits. Each commit adds a CAD in a viewer branch and then turns that branch into main revisions 1, 2 and 3. The test should check the two error results, then restore revision 2. It should confirm that the current revision is a viewer with a new id and number 2, that `last_revision_id` equals main revision 2's id, and that the CAD list is exactly a.rvt and b.rvt. That pins down the parameter order, the fixed delete, and the cleared in-memory revision.